The PlottingServices wrapper classes, including the plot-progress wrapper, are full of redundant casts: `this` cast to object for GC.KeepAlive, typed pointers cast to void* for delete. They add noise. Tidy them so the code reads cleanly with no change in behaviour.

In the plot-progress wrapper, GetImpObj and the constructor both call GC.KeepAlive with `(object) this`. DeleteUnmanagedObject passes `(void*) this.GetImpObj()` to Module1.delete. Neither cast does anything. KeepAlive takes an object, and any reference converts to object implicitly. A GcPlPlotProgress* converts to void* implicitly in unsafe code. Removing them leaves the same calls and the same overload, and the pointer value and the size 8 passed to delete stay the same.

The sibling wrappers (config, config info, plot info, page info, engine, config info array) use the identical KeepAlive pattern, so I'm clearing them in the same pass to keep them uniform. Where other explicit casts are also pure no-ops, such as the `(Object) null` in get_SyncRoot, they can go too. Casts that pick an overload or change a type have to stay. Since nothing behavioural changes, the test is just that the project builds and the existing plotting tests still pass.